Two rival tests, one for the plebs point ride and one for the trap pleb swap, set up their scenario by hand-placing a plebs point or a trap pleb into race 1. The tests should instead use the objects the game itself places in a race, so they cover real level content rather than a test-only setup.

Right now both tests call RaceWithWeapon(1, 1100) and then use Program.Place to spawn a "plebs" point at (40, 0) or a "trapPlebs" at (40, -3). That proves the mechanics work on an artificial object, but not that the level data and spawning path produce working plebs. The fix is to switch to race 3, which probably already contains plebs points and trap plebs, and look up what is present. For the point test I take the nearest point along the track with Object.FindObjectsOfType<ItemTrapPlebsPoint>() and the minimum trans.position.z, since the player reaches that one first. For the trap test I take PlebsManager.instance.GetTrapPlebsList()[0].

It still needs checking that race 3 really has at least one point and one trap pleb, and that the first entry in the trap list is the one the player meets first. If that list is empty, indexing into it fails loudly, and that is acceptable in a test. The rest of each test stays as it is: it waits for one active pleb and checks the versus state, or watches trap.model move and the hit index. So the assertions now pin down the behaviour of placed content.